The case-opening reel has two problems. During the fast middle of the spin, items often cross the panel centre between two physics frames. When that happens they never tick, so the clicking sound thins out exactly when it should be busiest. Also, pressing the button that collects the won skin only hides the scene, and nothing downstream learns which case finished or what it gave. The reel should tick once for every item that passes the centre. Collecting the win should announce the case id and the skin so the game can act on it.

Today the per-frame tick check in CaseScene takes each reel child's centre and fires a tick only when that centre is within 5 pixels of the panel centre. _seenItems keeps an item from ticking twice while it lingers there. This works at the slow end of the spin. At high speed, though, the reel moves far more than 10 pixels per frame, so many centres jump straight over the window and never tick. Separately, OnGetSkinClick calls SetVisible(false) and nothing else, even though the CaseFinished signal with a case id and an entry dictionary is already declared.

For ticking I want to test the distance swept since the last frame rather than the position alone. I'll store the reel's X in a new _lastReelX and compute a step from it. The step only counts while _tween is running. Skip's jump and the reset for a new case are not spin movement, and without that guard they would tick the whole reel at once. An item then ticks if the panel centre falls between its previous and current centre, widened by the same 5 pixels on each side. _seenItems still dedupes. Shrinking the frame time can't guarantee this, so the swept interval is the sensible fix. OnGetSkinClick should emit CaseFinished with _id and _skinResult.

The existing reel test should grow to pin both points. Before opening, it counts how many of the first 21 items, up to the prize at index 20, sit right of the panel middle. Those must all pass, so after a full unskipped spin the number of playing AudioStreamPlayer children should equal that count. That holds only with TickVoices (32) at or above the count, which probably needs a look. In both the skipped and unskipped runs, pressing GetSkinButton should deliver (7, "P_Q") through CaseFinished.